In the lot-wise inventory maintenance report setup, two parameter slots are addressed through an unclear helper call with numeric arguments instead of readable names: the slot that receives the report's parameter object and the slot that receives the company's report-top setting. Nobody can tell from the code which report parameters they target or check that those parameters exist. I want both slots named plainly, matching the parameters the report actually declares, so the code is readable and easy to check.

When the report is built, `RptLotWiseInventoryMaintaince` gets all of its parameters by name, except two. The parameter object `_ReportCheckBookMasterParam`, which this report takes as the object itself and not as Base64, and `Company.Parameters.NReportTop` both go through `A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea(...)` with the ids 121492 and 114725. The comment above the block says every name passed to `Parameters[...]` must exist in the report. With those two calls, nobody reading the code can confirm that rule holds.

The same two ids appear in other report builders. There they resolve to different parameter names per report, such as "Top", "TopMargin", "pReportTop" and "reportTop". So I can't swap in one shared value for every call. Each call site has to use the name its own report declares. For this report I'll write "NReportTop" for the top setting. For the parameter-object slot I'll use the `ReportParameterField.params_object` field. I still need to confirm that this field resolves to the name the report actually defines. Everything else in the block keeps its literal names and values: `bRunDateRunTime`, `NSORTORDER`, "CPageSize" still set from `NHTMLPASSWORD`, and `PATH`. I'm not changing any values, only how the two slots are looked up.

The main risk is a wrong name. The old lookup happened to return the right string, and a typo now would probably fail at run time or leave the parameter unset. A test should create `RptLotWiseInventoryMaintaince`, run this setup, and check two things. First, both named parameters exist. Second, the parameter-object slot holds `_ReportCheckBookMasterParam` as the same object, and the top slot holds `Company.Parameters.NReportTop`.